On the bus live page, "距离1站提醒" does not alert one stop ahead. With 只震动 and that distance chosen, the phone vibrates only when the front bus reaches the chosen stop, which is too late to be useful. The alert should fire once, when the nearest bus is exactly one stop before the rider's stop, and it should not also play a sound. The live-page test currently pins the late behaviour. It needs to check the one-stop-early alert instead, while still checking that the chosen pickers are kept for the next start.

The live page compares the number of stops between the chosen station and the front bus with the distance picker, which is `int.Parse(stationNu) - frontInfo.getIndex()` against `RemindDistancePicker.SelectedIndex`. Index 0 of that picker is "距离1站提醒", so the alert fires when the difference is zero, that is, when the bus is already at the stop. The page code will compare against the index plus one, the way the lock page already does. The J9 test in this file was written around the old result. It picks 只震动 on line 22 at 莲花路口 and expects a vibration within a 22 s wait, because "at stop 3 that happens" once the front bus arrives. With the fix that expectation no longer holds, so the test has to be rewritten rather than patched.

I want the reminder check to assert the moment of the alert and not just that an alert happened. The dump records the screen after each step, so I take the text from the first "[Vibrate]" up to the next "[Screen end]" and read TbkNearBus there. It should read "1站[到达 嘉禾路]", which shows the bus is one stop out at the moment the phone vibrates. A bare "[Vibrate] 1000 ms" check would also pass under the old off-by-one.

For that I move the reminder scenario to line 27 at 湖滨东路. Its three buses run 3 half-stops apart, so the front bus should stand one stop before the chosen station within about 45 s. I run sixteen "wait 3" steps, 48 s in all, which is enough to catch that moment with some margin. On line 22 I would be guessing when, or whether, the one-stop state shows up inside a short run, so line 27 is probably the more dependable setup. The run picks "RemindDistancePicker 0" explicitly, so it does not depend on whatever distance is stored.

The latch matters. isRemind is set after the first alert, so later five-second polls must not vibrate again while the bus is still one stop out or after it arrives. I assert exactly one "[Vibrate] 1000 ms" match across the whole second run. I also assert that no "[Sound]" appears, because 只震动 must stay silent. These are the two edge cases a looser test would let through.

The first run no longer needs to wait for an alert. Its "wait 22" drops to "wait 6", just past one 5 s poll, and that is still enough for the nearest- and next-bus text (133) to be polled and checked. The share, feedback, lock, tips and favourite checks are unchanged. The first run still ends by picking distance 7. The persistence check then reads the second run's screen right after "pick lbBusStationList 2", before distance 0 is picked. It should show [2] 只震动 and [4] 距离5站提醒, which means the pickers carry over to a different line and the distance is clamped to its last real entry. This file needs `Regex`, and `Enumerable` if it does not already import them.

The page's no-bus branch also changes elsewhere, so TbkNearBus reads 暂无信息 when nothing comes back. The J12 pattern that allowed "-?\d站" drops the negative form and accepts 暂无信息. That does not affect this test's assertion, but it is consistent with it. The test comment gets rewritten to describe the line-27 scenario and the 45 s window.